Adding a section to an empty form cell gives it ItemIndex 2 instead of 1, because the highest-index scan starts from 1. List position and ItemIndex then disagree from the very first section, so later ordering and lookups go wrong. The form layout code has related problems. A scan over the cell matrix keeps going after it hits an occupied cell instead of stopping. The row shift calculation can also come out negative when there are more free rows than the item spans. Sections should be numbered from 1, scans should stop at the first occupied cell, and shifts should never be negative.

Both AddSection overloads start a running `index` at 1, raise it to the highest ItemIndex they find in the cell, and give the new section one more than that. So the smallest index a section can ever get is 2, and an empty cell numbers its first section 2. The doc comments even state "never below 2", and the protected overload admits that list position and ItemIndex only agree when the indexes run 1..n. With the 1 seed, that can never be true for a fresh cell. Starting the seed at 0 makes an empty cell yield 1 and leaves every other case unchanged, since any existing index of 1 or more still wins. I also need to update both comments. A test should check that the first section in an empty cell gets ItemIndex 1 through each overload, and that a cell holding indexes 1..n gets n+1.

In the matrix scan, the check `matrix[y - 1, x - 1] != Guid.Empty` breaks out of only the innermost loop. The outer loop over `y` then carries on as if nothing had blocked it. Setting `y = yMax` before the break stops the outer loop too, probably because its condition tests against yMax. I prefer that to restructuring the loops or adding a flag. I should confirm the exact loop bounds so this really ends it and doesn't skip past a final iteration that matters.

In the shifting code, `rowsToShift = ySpan - freeRows` goes negative whenever freeRows exceeds ySpan. That case falls into the `freeRows >= ySpan` branch, but the value is computed before it. Clamping it at zero with Math.Max keeps any later use from shifting rows upward. A test should place an item with more free rows above it than it spans and confirm nothing shifts.